The camera-switching script clutters its setup and camera-toggling code with casts that add nothing. The direction value from the selection holder is cast to int, the racer list from the timing script is cast to a GameObject array, and each camera is cast back to GameObject before being deactivated. These redundant casts should go, leaving behaviour unchanged, so the script is easier to read and matches the cleanup being done in the related scripts.

In Start, MultiCamara reads pasaDirection from the PasaSeleccionCar component and casts it to int before storing it in activeDirection. It pulls racers from ControlTiempo with a GameObject[] cast on top of the cast to the script type. Then, both there and in cambioCamara, it loops over cameras and casts each element to GameObject before setting active to false, even though the line after the loop already sets cameras[...].active with no cast. That unqualified access compiling tells me the cameras elements are already GameObject, so the per-element cast is a no-op. The other two casts are no-ops only if pasaDirection is already int and ControlTiempo.racers is already GameObject[]. The AI script reads the same PasaSeleccionCar fields and is dropping its Convert.ToInt32 wrappers in the same cleanup, which fits, but I still need to check both field declarations before removing the casts.

I keep the cast of RacersScript to ControlTiempo, because it is obtained through the string form of GetComponent and is probably typed as Component. The loops, activation order and camaraActiva handling stay as they are. What needs confirming is simple: the script compiles, and a race starts on camera 0 while switching still shows exactly one active camera.